On the multi-device monitor screen, device slots 2 to 6 silently swallow any exception thrown while their row is being refreshed. Nothing is logged, and when a device then drops out, its alarm-reason field is simply blanked. An operator sees "no device" with no hint of what went wrong, and support has nothing in the log to go on. Every slot should behave the same way: a read failure should be written to the log, naming which slot's update failed, and a disconnected row should show the last error for that device in its alarm-reason field.

Each slot in the timer tick follows the same shape. If mDeviceN.IsConnected is true, a try block enables the zoom button, switches the connect caption to the disconnect text and fills the row's labels, ending in a switch that sets the stop-reason label. If it is false, the row is reset: zoom is disabled, the name shows "no_device", the panel goes gray and every label is emptied, including labelAlarmReasonValueN. For slots 2 through 6 the try ends in a bare catch with an empty body, so a failing read leaves no trace. The only visible effect is that controls updated before the failure keep their new values until a later pass succeeds.

The existing comment on slot 2 says that, in this slot, the exception goes to an empty handler and ErrorTextDevice2 is not displayed on the row. That wording suggests another slot, probably slot 1, already logs and shows its error text. The cause is therefore inconsistency rather than a missing mechanism. Slots 2 to 6 do not log or show their error text. I want to confirm that slot 1 does this before treating it as the model.

The fix I have in mind follows that model instead of inventing something new. Each bare catch becomes a catch of System.Exception. It calls MyLogging.MyLogging.LogMyState with the exception, this.Name, and a method label that names the slot, "timerUpdateDevice_Tick2()" through "timerUpdateDevice_Tick6()", so a log reader can tell which row failed. It also stores ex.Message in ErrorTextDeviceN. The disconnected branch then assigns ErrorTextDeviceN to labelAlarmReasonValueN instead of an empty string. I could show the message in the connected branch right away, but the switch there already owns the row's reason labels and would overwrite it on the next good pass. Surfacing it once the device is disconnected matches the stated intent of the task. The comments that describe the empty handler and the blank alarm label need rewriting so they don't contradict the new behaviour.

I have to check that ErrorTextDevice3 through ErrorTextDevice6 are all declared as fields the way ErrorTextDevice2 evidently is, and add any that are missing. If one starts out null, assigning it to a label's Text should just render empty, so a device that never failed still shows a blank alarm field. I also need to check where, if anywhere, these fields are cleared. A message stored here is never reset in this method, so a stale error could linger on the row after a later clean connect unless the connect path or something else resets it. The connect code elsewhere, for example the superseding auto-connect that is to pass an explicit port, may be a candidate place to write or clear these texts, and that needs a look.

A catch of System.Exception also catches failures from the UI assignments themselves, not just from the device reads. That is acceptable because the bare catch swallowed those too. The difference is that they now reach the log, which is the point.

A test should force a read failure on, say, slot 3 and pin down three things. A log entry carries the form name and "timerUpdateDevice_Tick3()". ErrorTextDevice3 holds the exception message. After the device reports disconnected, labelAlarmReasonValue3 shows that message. A second case should confirm that a slot which never failed still shows an empty alarm label when disconnected. The same checks should pass for each of slots 2 to 6, so no slot is left with the old silent behaviour.